The UI page manager is a class called `mn`, and its members are opaque. `bas`, `bax`, `bau`, `bac`, `baj` and fields like `sn` or `tk` say nothing about what they do. Callers throughout the game code, including the Game5 table root, are hard to read and review. Closing the top page and opening the take-coin dialog look like noise. The manager should have a descriptive class name, and its methods and page-path fields should be named for what they do. Every call site should read clearly, and behaviour should not change.

In the Game5 table root, `mn` is used for every page operation. When a round ends, the code calls `mn.bas(mn.bau())` and then `mn.bas(UIGame5PlayerPoker.CheckCardPagePath)`. A bet action closes "FacePointChange" with `mn.bas`. Sitting down opens `mn.bax(mn.bac(), false)` and reads `UITakeCoinPage` from the result. The intro button calls `mn.bas(mn.baj())`, and the jackpot win opens `mn.bax(mn.tk, false)`. From the other call sites I can read the meaning. `bas` closes a page, `bax` opens one and returns the GameObject (null for a missing prefab, per the existing test), `bau` gives the top page's name and `bav` gives the top page object. `bat` checks whether a page is open. `bac` and `baj` return the take-coin path and the Game5 rules path, and `tk` is the Game5WinJackpotPage path.

I rename the class to `UIManager` and its members to `ClosePage`, `OpenPage`, `GetTopPageName`, `GetTopPage`, `IsPageOpen`, `GetTakeCoinPagePath` and `GetGame5RulesPagePath`. The path fields get their prefab names: `WaitTipsPage`, `Game5WinJackpotPage` and so on. A thin wrapper around `mn` would leave two names for one thing, so I rename in place. The string values stay exactly as they are, because they are Resources paths. The intro handler closes the rules page rather than opening it. That is a little odd, but I carry it over as it stands, since this is a pure rename.

The class is partial and called from many files: UIBandarTip, the Game5 poker seat, the PointGame seat code and the services test. I also have to search for anything still naming `mn`, and all those call sites change together. The existing open/close test is the right pin. It opens the wait tips page, checks the name and object at the top and the parent `DyUIRoot`, closes the page, and expects null for a missing prefab. It should pass unchanged apart from the names.